The Y axis code, and the axis, series and 3D view code around it, is full of casts that change nothing. Examples are object casts around reference comparisons, float casts on ints passed to float parameters, a double cast on Math.Pow, and typed nulls in constructor calls. They make the code harder to read. They are probably also flagged as redundant by the compiler's style analysis. I want these casts gone so the code reads plainly and the warnings stop. Behaviour must not change at all: same equality semantics, same overloads called and same numeric results.

Today AxisY casts in many places where the target type already matches or converts implicitly. The property-changed callbacks compare the stored m_miniScale, mPalSeries, m_title and m_units against the new value after casting both sides to object. The log branch wraps Math.Pow in a double cast. The title-width code casts m_iDistanceFromAxis to float before adding m_title.EC. The tick-length code casts m_iLineLength to float inside Math.Max. PPB casts X and Y to float before calling IM.Contains and HM.Contains. The bar-range code builds a temporary axis with new AxisY((ViewXY)null). CoordToValue(int, out double, bool) forwards with (float)coordY. The same kind of noise runs through the other axis, XY series, 3D series and polar files.

The risk in removing casts is that each one might be doing quiet work, and I have to confirm it is not. The object casts matter most. The comment says the check is a reference compare so that assigning the same instance again does not invalidate. If MiniScale, PointLineSeriesBase or AxisYTitle (or a base type) overloads operator ==, dropping the object cast turns this into a value comparison. That would change when SetMiniScale, FQB and SetSubNodeOwners run. I need to check those types for operator overloads before touching those lines, and keep the casts (or use ReferenceEquals) if any exist.

Overload resolution is the second thing to check. In CoordToValue, the cast to float picks the float overload. If an int overload of CoordToValue with an out double also exists, passing coordY directly could bind to it, and that might loop back to this method. I need to confirm which overloads exist before I drop the cast. The same goes for IM.Contains and HM.Contains: if their type offers both int and float (or point) overloads, the chosen one must still test the same containment. For new AxisY(null), the compiler reports an ambiguity if several constructors accept a reference type, so a clean build settles that one.

The numeric casts are straightforward. Math.Pow already returns double. Adding an int to a float promotes to float anyway, so the sum and the Math.Max overload stay the same. Math.Max with a float and an int still resolves to the float version, assuming w is a float, which I should confirm. The sibling files change in the same way. In the X axis log conversion, the pixel-width expression drops its float cast and is multiplied by a double directly. Chart widths and margins are small integers that float represents exactly, so the product and quotient come out the same. The typed nulls and interface casts on this, and the `as` casts of Owner and A, are only safe if those properties are already declared with the view type. I would verify that rather than assume it.

I prefer this plain removal over a blanket suppression of the analyzer rule. Suppression would hide casts that might be meaningful later. It would also leave the readability problem in place. Going through them one at a time also makes me look at the equality and overload cases above, and those are the only real edge cases.

Tests should fix the behaviour in place. Assigning the same MiniScale, palette series, title or units instance twice must not trigger re-invalidation or a second owner reset beyond what happens today. CoordToValue with useDIP should return the same value as the float overload for a range of pixel coordinates. It should also return without recursion. Log-scale pixel-to-value conversion should give identical values in both the reversed and the normal direction. The axis width calculation should stay unchanged for each title alignment.